The update-check test starts the client and waits for Nami's login with its own hand-written launch and wait loop instead of the shared login path the other tests probably use. It should log in the same way, so a change to login is made in one place.

Right now the test waits for the host to log "[GrandLine] Server started; marines spawned". It then calls Scene.Start itself with "-client", "127.0.0.1", the port, "-check-updates", "-name Nami" and "-password oranges1". After that it spins Scene.RunUntil, sleeping 5 ms per tick, with a 600f limit, until the host logs "[GrandLine] New character: Nami". Only then does it assert that "[Updater] Not updated" was never logged. The inline copy can drift from whatever shared login helper the rest of the file uses, so the test may drift from how a real login goes.

I'll call the existing LogInThrough helper with the port and the same "New character: Nami" predicate, and keep the host wait, the assertion and the kill/WaitForExit in finally as they are. I still need to check that LogInThrough passes "-check-updates", uses the same name and password, and has a comparable timeout. If it skips the update check, the "Not updated" assertion would pass without testing anything. The test should still prove that Nami gets created and that the updater never reports being out of date.